Source files in the Application.Wsm namespace carry a lot of stale using directives. They point at namespaces that the code no longer draws on, which clutters the files and hides their real dependencies. Strip the unused imports so each file lists only what it actually needs, with behaviour unchanged.

This file in EVMETOR.ESHOP5.Application.Wsm imports Application.Core.Dtos, Application.Wsm.Dtos.SalesOrder, Application.Wsm.IServices, Application.Col.Dtos, Application.Col.IServices and Entity.Enumeration. Judging by this sweep, none of them is referenced anymore, so they are probably leftovers. The Entity.Enumeration case needs care. The file already aliases SerialNumberType to EVMETOR.ESHOP5.Entity.Enumeration.SerialNumberType, which probably covers the one type it wanted from there. I still need to confirm that no other enum from that namespace is used unqualified. I keep Common, Entity, Infrastructure.Repositories, Application.Core, PublicComponent and AutoMapper.

The same cleanup runs across many sibling Wsm files, so I treat it as one pass and do not fix files piecemeal. The risk is that extension methods or types resolve through a removed namespace without an obvious textual hit. For that reason, the real test is that the project still compiles with no new errors or warnings. No runtime test is meaningful, because this only changes using directives.